The multi-line lambda bodies passed to Session.OnUi in the register test are indented inconsistently: the statements and End Sub sit shallower than the layout Visual Basic normally gives such blocks. The same block shape in the EEPROM and gamma tests should end up matching. This is whitespace only, and test behaviour must not change.

In RegisterTests, the Sub() lambda handed to Session.OnUi sets two txtBoxArray entries, index 7 to "5d" and &H40 to "C1". Its body and closing End Sub are indented to a column that does not follow the usual VB layout for a multi-line lambda opened inside a call. The EepromTests and GammaTests blocks share the same shape, so all three should move together. That keeps the suite uniform and stops the editor's formatter from rewriting them on the next save.

I am only changing indentation. I push the body statements and End Sub further right, to the column the formatter expects, and keep each statement unchanged and in the same order. I do not pull the lambda into a named helper, because that would be a structural edit with no payoff here. No new test is needed. The existing assertions, such as Registers(7) equal to &H5D and Registers(&H40) equal to &HC1, should still pass unchanged.